Several helpers in SydeMex.Common store a value in a throwaway local and then return that local on the next line. Examples are `ImageReplaceRedToColor` and the rectangle overload of `Distance`. The extra variables add noise and get flagged by analyzers. The methods should return their values directly, with no change in behaviour.

Right now `ImageReplaceRedToColor` builds a new `Bitmap` with the source's width and height, assigns it to `img`, and returns `img`. The `Distance(Rectangle, Rectangle)` overload computes the distance between the two `CenterPoint` results into `hold` and returns it. Neither local is read anywhere else, so it only adds a line and a name. The same pattern turns up in sibling files: `RESULT` in the image lookup and `intres` in the float-to-int conversions. I'll tidy those in the same pass so the style stays consistent. Each method will return its expression directly.

I'm keeping the existing attributes as they are, including `NoInlining` and `DebuggerStepThrough`. The goal is a pure refactor. Return types and evaluation order don't change, and `Int32` still comes back from `Distance`. The only practical difference is that there's no local left to inspect while debugging, which is acceptable here. Tests should pin down unchanged results: the bitmap's dimensions match the input, and `Distance` between rectangles equals the distance between their centre points.